The person icon in the side menu's head does not lead into login and registration the way the "Anmelden" tile does: the menu stays open after it is tapped. It should close the menu and open the same flow, and the registration test job should exercise it.

Today a tap on a head image in Gem2GoMenuController only calls OnTapBarClicked, while a tapped tile also closes the menu. Anything opened from the head button therefore ends up under an open menu. The registration test reaches login both times through "tap Anmelden", so this path is never exercised. I make the head tap handler call OnCloseMenu after reporting the tap. I could close the menu wherever TapBarClicked is handled instead, but the controller already closes it for tiles, so closing lives best in one place. This also closes the menu for the start page button in the head, which seems right. I update the class summary to match.

The view's response switch should treat getLoginData like loginCredentials. That is probably the request the person icon triggers, though it still needs a look. In the test, I send the first pass through frmLogin and keep the second, "password forgotten" pass on "Anmelden". That way both entry points are pinned down, and the "screen" steps capture what each one leads to.